Order lines created in the client before saving get a temporary id from the server, but today those ids count up from 1. They can match the ids of lines already saved, so a new line may be taken for an existing one when the order is written, and allocations held against temporary lines can mix with real ones. Temporary ids should never clash with saved lines or with any allocation held. Also, when a user marks items as returned and says they go back into stock, the product's stock level should go up by what is newly returned.

Order_GetNextTemporaryOrderDetailsId now hands out Interlocked.Increment of a static counter, so the ids it gives are 1, 2, 3 and so on. The write method, by its own summary, treats lines with id 0 or below as new, and positive ids as existing lines to update. A temporary id of 5 therefore looks like saved line 5. Allocations in ProductsAllocatedToOrders can also be held against temporary ids, and those need to stay apart from each other and from saved lines.

I'll make the temporary id negative: take the smaller of the last id handed out and the lowest OrderDetailsId among the allocations, treating no allocations as 0, then subtract one and store it back. This gives -1 on an empty table and always falls below both zero and every allocation held, even if allocations are left from before a restart, when the static counter starts again at 0. Interlocked alone can't cover the read of the table, so I lock around the whole step. I'm locking on typeof(RenvaTraService), which is enough for a single server process.

In the order write path, when a state quantity is of type Returned, the sent line has ReturnedItemsGoBackIntoStock, and QtyDelta is not zero, I add QtyDelta to StockLevel of every product with the line's SKU, treating a null level as 0. A negative delta takes stock back off when a return is undone. I still need to check that the DTO carries ReturnedItemsGoBackIntoStock and QtyDelta and that the client fills them. Tests should pin down that ids are negative, fall below the lowest allocation, and keep falling on repeated calls. They should also check that a returned delta moves stock in both directions only when the flag is set, and that a zero delta leaves stock alone.